The check that validates the state of order documents (TipoPedido) in the adjustment sections use case calls them "ofertas" (quotes). This misleads anyone reading or maintaining it. The naming should reflect that these are pedidos (orders), with no change in behaviour.

This block maps each document in p_documentos.Documentos.TipoPedido through DameTipoPedido inside unidadDeTrabajo.Ejecuta. It marks whether each result's Ggestado_cod is in p_documentos.Estados.EstadoOfer and keeps only those that are not. If any remain, it throws ParametrosIncorrectosException with TextosSeccionesAjuste.PedidosEstadoNoValido followed by each Cod-Ggestado_cod pair, joined by newlines. The logic is fine. The problem is naming: the local variable is ofertasInv and the anonymous type's property is Oferta, yet it holds a pedido and the error text already speaks of pedidos. The block was probably copied from the offer check.

I am only renaming, to pedidosInv and Pedido, keeping both scoped to this block. I am deliberately leaving the lookup against EstadoOfer untouched. Whether orders should be checked against a different state list is unclear and needs a separate look. Renaming it here would change behaviour or reach into the shape of p_documentos. Because the sequence is deferred, Any and the later Select each re-run DameTipoPedido. That is also unchanged. The invalid-state message is built exactly as before, so tests on it should need no edits.